The rotation code in the arrangement and perimeter builders starts every transform as `new Matrix()`. That reads like an empty or zero matrix, so it is hard to see that the 90° rotations start from identity. All these sites should state that starting point plainly, without changing any layout results.

Each edge routine here, like its siblings in the other arrangement and perimeter files, builds a `Matrix` with the parameterless constructor. It then calls `Rotate(90)` and sometimes multiplies in a flip or a point reflection. For the WPF `System.Windows.Media.Matrix` struct, the default value probably already acts as identity, so the results are most likely right today. The trouble is that a reader cannot tell that without knowing the struct's internals, and the comments stress the 90° and 270° outcomes. I'll start each of these transforms from `Matrix.Identity` instead. I prefer that to spelling out `new Matrix(1, 0, 0, 1, 0, 0)`, which is noisier and easier to get wrong.

`Identity` returns a struct copy, so calling `Rotate` on the local cannot alter a shared value. I still need to check that `Matrix` in this file resolves to the WPF type and not some other type that shares the name. The same replacement goes into every sibling file, including those that write out `System.Windows.Media.Matrix`, to keep them consistent. A test should pin the transformed positions and directions for both the left-edge (90°) and right-edge (270°) cases. They should come out exactly as they do now, because no output is meant to shift.